The model and the views refer to enum members that the interface enums do not define, so that code cannot build. The cell-position enum is a clear case: callers say Left, Middle and Right, or BeginningOfSmoothingRange and EndOfSmoothingRange, where the enum only has FirstCell, MiddleCell and LastCell. The same gap exists for the statistic-weight, tail-factor curve and data-kind enums.

Every name the callers use should resolve. Names that mean an existing position or option must compare equal to it. Numbers already stored or passed for the existing members must not change.

Today these interface enums are small. The row-kind enum stops at Factors = 3 and the cell-position enum at LastCell = 3. StatWeightEnum stops at User = 3 and TFACurveType at Weibull = 2. The data-kind enum ends at FORMULA_DRIVEN_COMP_OF_ULT = 6. The callers were written against a larger vocabulary. Some of their names are other spellings for members that already exist, and some are new kinds of row or data. Sibling enums in this namespace and in the model have the same gap, so this is one part of a wider pass.

I split the missing names into two groups. If a name describes the same thing as an existing member, it becomes an alias with that member's value. Examples are None for NotIncluded, Left for FirstCell, VolumeWeighted for Volume and Inverse_Power for InversePower. That way, comparisons and stored values behave the same whichever name a caller uses. If a name is a separate concept, such as ManualWeight, Ultimate or Matrix, it gets the next free number after the existing members, so nothing already in use moves. I could have renamed the existing members to match the callers. That would break every current reference and any code that persists or parses names, so aliases are the safer additive route. TFACurveType.Power is harder to place. It is unclear whether it means the same curve as InversePower, and I give it its own value, 3, rather than guess. NoSmootingRange is spelled as the callers spell it, and I keep it that way.

Aliases have edge cases. A switch that has case labels for both FirstCell and Left will not compile, because they are the same constant. Any such switch needs a look. ToString on an aliased value may return either name, so anything that writes these enums out by name could change its output. Enum.Parse accepts all the names, which helps when reading. Callers that pass raw integers keep working, because the old numbers are untouched.

Tests should pin three things. Each alias must equal its original member, for example Left equal to FirstCell and TimeWeighted equal to Time. The existing members must keep their numbers: Factors stays 3, LastCell stays 3, Weibull stays 2 and FORMULA_DRIVEN_COMP_OF_ULT stays 6. Each newly numbered member must be distinct from the others in its enum. The sibling enums changing with this need the same checks.